The CSV file picker leaves out files whose extension is in a different case, such as "DATA.CSV" or "log.TXT", so users cannot choose them. The view's PropertyChanged event also hooks the file-path text box adapter again for every subscriber. When several listeners attach and detach, handlers fire repeatedly or come off too early. Both should work reliably.

Today the file list built from m_CsvPath keeps a name only if it ends with ".csv" or ".txt", using the default comparison, which is case-sensitive. Files with upper-case extensions are silently dropped. I will compare with StringComparison.OrdinalIgnoreCase. That is culture-independent and fits a file extension better than lowering the whole string.

The PropertyChanged add accessor subscribes FilePathTextBoxAdap_PropertyChanged to m_FilePathTextBoxAdap every time a listener is added, and remove unsubscribes every time. With two listeners, the adapter handler runs twice. Removing one listener detaches one adapter subscription even though a listener is still attached. I want the adapter hooked once, when the first listener arrives, and unhooked only after the last one leaves. So the add side checks m_PropertyChanged == null before the listener is combined, and the remove side checks it after the listener is taken out. The order in each accessor matters.

The sibling business-logic and view classes share this add/remove shape and get the same guard. A test should attach two listeners, raise an adapter change and expect one forwarded notification per listener. After one listener detaches, notifications should still arrive; after both detach, none should. A second test should check that mixed-case extensions appear in the list.